In DiceRolling, the per-throw counter is named `cout`. That name reads like a typo or a stream name and says nothing about what it tracks. It should get a descriptive name so the force-limiting logic during a roll is easy to follow. Behaviour must stay exactly the same.

In DiceRolling, `cout` counts steps while `move_true` is set. While it is below 35, the body is made non-kinematic and a force of `cur_dir * (50 + level_manager.rollspeed)` is added. The counter keeps going up after that point. When the stop branch runs, it sets `move_true` false, makes the body kinematic again and resets `cout` to 0. The name hides that role. I'm renaming it `stepCount`, which matches the dicemove comment about counting physics steps per throw. A comment alone would still leave the odd name at every use. The dicemove class has its own private `cout` with the same pattern, so I'm renaming it the same way in that file to keep both consistent.

The field is private, so nothing outside the class can reference it. The declaration, the `< 35` check, the increment and the reset are the only uses to update. The threshold of 35, the initial value of 0 and the reset all stay as they are. No new test is needed. The existing roll behaviour should be unchanged, with force applied for the same number of steps per throw and the counter starting again from zero after a stop.